When one background with scale-to-screen behaviour is destroyed, or a new one is created after the scene has started, the static bookkeeping is lost. The remaining or late backgrounds then stop stretching to the screen when its size changes. Every live background should keep filling the screen through resizes, however backgrounds come and go. Anchors have the same problem and want the same fix.

Today every Awake in BackgroundScaleController sets monitorIsRunning to false and replaces the static currentList with a new, empty list. OnDestroy sets currentList to null. So a background created late wipes out the list the running monitor coroutine relies on. A single destroy nulls the list for every survivor, and the monitor can then no longer reach them on a resize. The sound approach is shared ownership. Only the first instance creates the list and resets the flag. Each OnDestroy removes only itself, and monitorIsRunning clears only when the list is empty, so the next background to start can launch the monitor again.

There is another edge case. The monitor only stretches when the screen size changes, so a background that joins mid-scene would wait for the next resize. I am adding a count check next to width and height, so a join or leave also triggers a stretch across every background. AnchorPosition has the same Awake/OnDestroy pattern and needs the identical change. A test should cover both types. It should destroy one instance, resize, and check that the survivor follows. It should then add late instances and check they are placed right away and that everyone follows the next resize.